Feature actions such as ProcessActionsForObjectAction still refer to engine types through short alias prefixes like C.ItemList, d.Entity and b.ActionCallback. The engine types now live in proper namespaces, so these references no longer compile cleanly and are hard to read. The action should use the plain type names and build again, with its behaviour unchanged.

Today ProcessActionsForObjectAction keeps its nested actions in a C.ItemList<ActionBase> of capacity 8. Its process override takes a d.Entity and a b.ActionCallback. It also fetches the role's entities as a List<d.Entity> from GameContext.objectsManager.getEntitiesWithRole. Those single-letter prefixes don't match how the engine types are organised now. The list type probably lives in ni.collections, the entity type in ni.entities and the callback in ni.timing. I'll import those three namespaces and drop the prefixes, so the field, the override signature and the local list use ItemList, Entity and ActionCallback directly.

I prefer plain using directives over new aliases, and the sibling actions (RepeaterAction, SendWorkerAction, ThrowObject, ChangePartAction) get the same treatment, so the feature code stays consistent. The override signature has to line up with ActionBase.process after its own update, which I still need to check. Behaviour doesn't change: same capacity, same condition check, same null-or-empty handling of the entity list. A compile of the whole project, plus one existing feature run that uses this action, should be enough to confirm nothing moved.